In episode mode, a mission blocker such as a blue cube is sometimes counted twice when it sits in a square group of same-colored blocks. Its goal counter drops by two instead of one, so missions finish early. Each blocker should be collected once per crush.

In BoardControl, the spreading crush builds nextSpreadList from the neighbours of every block crushed in the current wave. It then copies that list into spreadList unchanged for the next step. When a cell touches two blocks of the same wave, as the far corner of a square group does, it gets queued twice. It is then processed twice, and a mission blocker there is counted twice. The simplest fix is to remove duplicates where the next wave is formed: apply Distinct before ToList. That keeps the wave order and leaves the per-cell handling alone. Guarding each cell individually with a "done" flag would be the other option, but that would touch more paths.

For the test, I load the shining-cube episode and set the goal to three blue cubes (45). I build a 2×2 square of blues whose far corner is a cube, above a row with no group, and crush the origin. The test should pin blockers[45] to {3, 1}, showing exactly one was collected.